The ledger store's domain-wide queries (latest version per policy, recent versions since a date, and damaged versions) each find the policy folders under a domain and then parse each folder name again to get the policy id. Parsing twice invites the two steps to drift apart. Also, a folder named with the all-zero GUID is treated as a real policy, though no GPO can have that id. The domain-wide queries should work from policy ids directly and ignore the all-zero id. All other behaviour should stay the same, including an empty result when the domain folder does not exist.

Today GpoDirs lists the subfolders of DomainDir(domain) whose names pass Guid.TryParse and returns their paths. Then LatestPerGpo, Recent and the domain-wide DamagedVersions each call Guid.Parse(Path.GetFileName(d)) on every path. So the name is parsed twice, once to filter and once to use, with the filter and the use in different places. The only thing the callers ever need from those paths is the id, which they pass to Latest, Versions or the per-GPO DamagedVersions. Those methods rebuild the folder path themselves through GpoDir. A path-returning helper gives them nothing they use.

I'll replace it with a helper that parses once and yields Guids. The guard on whether the domain folder exists stays, and it still falls back to an empty sequence. Inside LINQ the neat way to keep the parsed value is to map each name to its id, or to Guid.Empty when parsing fails, and then drop Guid.Empty. That also drops a folder literally named with the all-zero GUID. This is a small behaviour change, and I think it is right, because an empty id cannot name a real policy. The three callers become simple projections over ids. The per-GPO overloads and VersionDirs stay as they are. I'll add a doc comment saying the helper returns the subfolders named by a GPO id. One thing still worth a look is whether GpoDir rebuilds the same folder name for ids parsed from non-canonical forms such as braced names. That was already true before this change and is not altered here.

A test should create a domain folder holding a few GUID-named policy folders with versions, one non-GUID folder, and one all-zero GUID folder. It should check that LatestPerGpo, Recent and DamagedVersions cover only the real policies and do not throw. A second case should check that a missing domain folder gives empty lists.